The daily lesson models are inconsistent. The info result and the status response describe the same "stages" and "metrics" JSON fields but use different types for them. Some of those type names are unclear. Stage info also uses a path type that differs from the rest of the learn-path code. The models should share one set of clearly named types, so callers can handle both responses the same way.

Today `DailyLessonInfoResult` keys its `StageStatuses` dictionary by `DailyLessonStage` and exposes `Metrics` as `DailyLessonMetricsHolder`. `DailyLessonStageInfo` takes and exposes its path as `SyllabusPath?`. `DailyLessonStatus` maps the same JSON names, "stages" and "metrics", but uses types with unclear names, and its status code type is unclear too. Code that reads one response cannot reuse logic written for the other. I will point both models at one stage key type and one metrics type, and switch the stage path to the shared learn-path type. I prefer this to adding conversions between parallel types, which would keep the duplication and hide it.

The main risk is deserialization. Dictionary keys arrive as JSON strings, so the new key type has to parse the same key text as the type it replaces. The path type has to accept the same values. I need to compare their members before switching. The nullable path default and the seconds-to-TimeSpan conversion of length and runtime stay the same. Every caller that names the old types needs updating. A test should deserialize sample payloads into both models and check the stage keys, the metrics, the path and variant, and that a length of 90.5 becomes 1 minute 30.5 seconds.